The case item collection code introduces pointless local aliases. One is a second name for a newly built item, and the other re-wraps an existing data reader in a `using` under a new name. Both make the item-adding and loading paths harder to read. The behaviour should stay exactly as it is, with the extra names gone.

In the method that adds an item to the case, I build a `CaseItem` as `Item` and then immediately copy it into `retVal`. `retVal` is only used to set the price, either through `GetItemPrice(PriceListID)` when `Price` is -1 or by assigning `ExtendedPrice`, and then to call `Add`. The method still returns `Item`. Because they are the same reference, the alias does nothing except make a reader wonder whether two objects are involved. I'll use `Item` throughout. The -1 check, the comment about explicit prices (including 0), and the `NoDuplication` argument all stay as they are.

In the loading loop, `using (var retVal = reader)` disposes the reader and iterates through a second name. A plain `using (reader)` with `reader.Read()` gives the same disposal at the same point. I'm not restructuring anything further. Existing tests should still show the same price handling for -1 versus 0 and show that the reader gets disposed after loading.